When a triangle or geometry is marked deleted and then undeleted, the deleted bit stays set in its Flags, unlike nodes, lines and components. Undeleting a geometry or any of its parts should restore Flags to what they were before deletion, so saved state stays consistent.

The Deleted setters in two of the object classes only touch Flags when the value becomes true. They call PBCfg.FlagsSet to add PBCfg.Flags.Deleted and do nothing on false, and their comments even say the bit is deliberately left behind. After a delete-then-undelete round trip, Flags still carry the deleted bit while Deleted reads false. These are probably the triangle and geometry classes, since those are the ones the test now covers. I add an else branch that masks the bit out with Flags &= ~(long)PBCfg.Flags.Deleted, mirroring the set path. I also rewrite one misleading comment and drop the other. NotifyPropertyChanged still fires in both branches.

The existing test already checks round trips for node, line and component. I extend it to CNetTriangle and CNetGeometry, comparing each object's Flags against a fresh object's initial Flags after setting Deleted to true and then back to false. That pins down that clearing removes exactly the deleted bit and nothing else.